Winning a level never adds the points earned in that level to the saved "High Score": it adds the old high score to itself instead. Also, once the end-of-level wait runs out, the win or fail handler can fire again on later physics steps. Winning should add this level's score once, and each outcome should run once.

In CompleteLevel, highScore is computed as highScore plus the stored "High Score", so the level's currentScore never reaches PlayerPrefs. The stored value only grows from whatever highScore already held, and a fresh run keeps 0. The fix is to add currentScore to the stored value instead. With a stored 5 and a currentScore of 3, the saved result should be 8. The same line is in GameManager2 and should change the same way.

In the fixed-step loop, waitTime keeps dropping, and isStarFailLevel and isStartWinLevel stay true. That means FailedLevel or CompleteLevel is probably called again on every later step until the scene actually loads. That can bump the level counter, add the score again and show the ad more than once. I'll clear each flag just before calling its handler, so the guard itself makes it one-shot, and apply the same change in GameManager2. Tests should run one more FixedUpdate after the load, then check that the level key, the high score and the single interstitial ad are unchanged.